Several test names and comments across the test suite still carry planning labels such as "Job1_", "Job 4:", "Issue 8:" or "mend 6". These refer to a work breakdown that means nothing to someone reading the tests now. The labels clutter test runner output and suggest an ordering or dependency between tests that does not exist. I want every test method name and header comment to describe only the behaviour under test, with no job, issue or mend numbering, so that the suite reads as plain documentation of what the code does.

In the GameServerTests class every fact and theory is named with a JobN_ prefix. Examples are Job1_LaunchedWithRemotePid_SendsServerLaunchedThenGameLaunched, Job5_ServerInvisible_QuitsOnceGameplayIsUnhealthy and Job7_ServerMonitor_ShowsMachineNameAndRealReadings. The part after the prefix already says what each test checks. The prefix only records which work item the test came from, and a reader has no reference to decode it. The same habit shows up elsewhere. WebServerTests has Job4_MapSimpleHandsRouteWithParamsToController. LobbyTests starts its comments with "Job 1", "Job 2" up to "Job 6 (and mend 6)". Two file header comments open with "Issue 8:" and "Issue 9:".

The fix is to remove the prefixes and leave the descriptive names untouched. I could have renamed the tests more broadly or grouped them into nested classes by job. That would bring back the same meaningless numbering in another form and would churn names that are already clear. In the comments I drop the label and capitalise the sentence that follows it. The LobbyTests comment that reads "Job 1 and the README's try" becomes "The README's try", which keeps the useful link to the README. The "Job 6 (and mend 6)" comment simply begins with "Game server reports update the lobby".

Renaming only touches xunit method names, so attributes such as Theory and InlineData and the test bodies stay as they are. Anything that filters tests by fully qualified name would break silently, for example a CI script or a run configuration that matches "Job". I need to search the project for those references. Other files probably carry the same prefixes too, so I should search the whole solution for "Job", "Issue" and "mend" numbering rather than trusting these few files. I also need to check that stripping a prefix does not make two methods in the same class share a name.

No behaviour changes, so no new test is needed. The check is that the project still builds and the same number of tests are discovered and pass under their new names.